GatherHouseAndHotelPropertyInfo is hard to follow because its local names say nothing about what they hold. The result dictionary is called hDictionary, the loop entry is current, its parts are key and value, and the progression looked up from a house ID is called programma. Anyone reading or changing the house and hotel counting has to trace each variable back to see what it means. The method should read clearly, with names that say these are tile IDs, progression IDs and per-tile property info. The result it returns must not change.

Right now the method builds a dictionary of PropertyTileInfo keyed by tile ID. It walks Dalvatia.BoardTileSpecManager.Get.TileID_to_HouseHotelProgID, adds a fresh PropertyTileInfo for each tile, and looks up the house and hotel IDs for that tile's progression. If the hotel has been placed, NumHotels becomes 1. Otherwise it counts constructed houses and caps NumHouses at GetNumHousesPerSet. The logic is fine, but the names hide it. The key and value of each pair are really a tile ID and a progression ID, and programma is unclear. It holds a progression ID fetched back from the house ID, which is probably the same progression the loop started from, but I'm not going to assume that and fold the two together.

So this is a rename only. I'll call the dictionary propertyInfoByTileID, the pair tileProgression, its parts tileID and progressionID, and programma becomes houseProgressionID. I'm keeping the second GetProgressionIDForHouseID call rather than reusing progressionID. Dropping it would be a behavioural change that depends on how HouseHotelProgressionManager maps IDs, and it doesn't belong in a readability pass. The names houseIDForProgressionID and hotelIDForProgressionID already say what they are, so they stay. The existing comments about Add on duplicate keys and the set-size cap still apply and need no edits.

Every name I'm touching is local to this override, so no callers or other files are affected. I need to catch every use of the old names, including the index in both the NumHotels and NumHouses assignments and the final return, so nothing still refers to a name that no longer exists. Any test should confirm the output is the same. For a board with a placed hotel, that tile reports one hotel. For a tile with more houses built than the set allows, the count is capped at the set size. Every tile in the spec mapping gets exactly one entry.